The report form's two checkbox lists (the details choices and the account fields) are wired through an event name that the checkbox list control probably no longer uses, so the form breaks. Ticking items in either list should run its handler again.

The form fills CheckBoxes with several choices, then subscribes OnDetailsItemChecked and OnAccountItemChecked through ItemCheckedEvent on CheckBoxes and ChkFields. The control probably exposes this notification as ItemChecked, and nothing else in the code base changes with this fix, so I am aligning the form with the name the control already uses rather than adding an alias on the control. An alias would keep two names for one notification and invite double subscriptions. I still need to check the control class to confirm the event signature matches both handlers.

The comment stresses that handlers are attached before a manual call that follows, so user ticks take the same path as that initial call. I keep that order and change only the event name. A test should pin down that ticking a CheckBoxes item invokes OnDetailsItemChecked, and that a ChkFields tick invokes OnAccountItemChecked once, during both the initial call and later user ticks.